When a combo belongs to a barcode group, a person's registration combo list should flag it as in a group, the same way the package combo list already does. The existing test for barcode groups checks only the package side, so a regression in the registration history list would go unnoticed. Extend the coverage.

The barcode-group test in P02ItemsPackagesTests sets up a group `g` holding combos `c1` and `c2`. It then checks `GetComByBarGroupID`, the pipe-flag rows from `tj_NeedleAndPipeBF`, and that `c1` no longer appears in `GetComNotInBarGr`. All of these are package- and group-side views. `RegBF.GetPersonHistroyComList` exposes an `IsInBarGroup` column for a registration's combos, and nothing asserts on it. I can't say from here how that column is computed; I'd need to look. Either way, the test should pin it.

I'll add the check at the point where `c1` is known to be in the group, before the later steps add or remove `c2`. That way the expectation is unambiguous. I'll insert a fresh `kh_client` row with a new id and book a registration for `c1` through `Ins_booking_addmealBF.Insert`, using a unique code from `Unique`. Then I'll assert that the first row's `IsInBarGroup` converts to 1. I'm converting with `Convert.ToInt32` because the column's exact type is unclear.